Enemy explosive, smoke and flash grenades spawn their red warning marker through the position-only form of the resource loader's Instantiate, while the rest of the battle code passes a rotation explicitly. These calls should use the same form so the loader API stays uniform. Each grenade must still show its warning marker at the grenade, flat and unrotated, with its timing unchanged.

Today, in the EnemyExplosion, EnemySmog and EnemyFlash cases, `Grenades` reads `m_core.transform.position` and builds `m_waringground` from `ResoucesLoading.GRENADE_WARNING_RED` using only that position. It then sets `m_explodeTime`, to 2 for the explosion and 0 for smoke and flash. Only the explosion case plays the countdown sound. The new battle classes, such as `Shooter`, `Shoot`, `GoldTarget` and `SceneDestructible`, all call `ResoucesLoading.Instance.Instantiate` with a position and a rotation. So these three calls are the odd ones out, and the position-only overload is probably being phased out.

I pass `Quaternion.identity`. The code also offers `m_core.transform.rotation`, but a grenade that has rolled or tumbled would tilt the ground marker, so I reject it. Identity is probably what the position-only overload used anyway, but I need to confirm that in the loader before relying on it. I should also search the project for other position-only callers, including the player-grenade cases in this switch, before the overload can go. A test should check that each of the three enemy types spawns the red marker at the core's position with identity rotation, and that the explode times and the explosion-only countdown audio are unchanged.